The prediction figures returned with the per-store rows are mislabelled: the predicted queue time comes back under the queue-length field, and the predicted queue length comes back under the queue-time field. Dashboards and anyone consuming the API read a length as minutes and minutes as a length, so the numbers look plausible but mean the wrong thing. Each field should carry its own source value. The service should also keep compiling cleanly while other files gain a response type of the same name, and it should drop a library import it no longer needs.

In the loop that builds the view-model rows from the Cube.js result array, each property is filled with the same pattern. If the token is null or empty, or its JSON type is Null, the value is 0 (or "" for strings). Otherwise it is converted with ToObject<double>() (or ToString() for strings). PredictionQueueTime reads resData[i]["predict_queue_length"], and PredictionQueueLength reads resData[i]["predict_queue_time"]. The two JSON keys are crossed, so every response swaps the values. Nothing throws, because both are doubles with the same null handling, and that is why the fault passes unnoticed.

The fix is to point each property at its matching key: predict_queue_time goes to PredictionQueueTime, and predict_queue_length goes to PredictionQueueLength. I keep the existing null and empty guard expressions exactly as they are. I considered renaming the view-model properties instead, which would give the same output. I am not doing that, because the property names already describe the meaning correctly and other consumers probably bind to them. The neighbouring properties, PredictionMethod and PredictionQueueAndServeTime, already read their own keys, so they need no change.

Two housekeeping items travel with this. Other service and controller files are adding a using alias that binds ApiResponse to VelbeMex.ViewModel.ApiResponse. This file uses ApiResponse too, so it gets the same alias. That probably stops the name from becoming ambiguous once another ApiResponse is in scope, and it keeps every file resolving the same type. I still need to check the rest of the project for files that use ApiResponse without the alias. The using for LinqKit also goes. I believe nothing here needs it anymore, but I should confirm by building, since a leftover PredicateBuilder or AsExpandable call would fail to compile.

A test should feed the mapping a result row where predict_queue_time and predict_queue_length hold different values, for example 3 and 7. It should then assert that PredictionQueueTime is 3 and PredictionQueueLength is 7. Equal values would hide the swap, so the values must differ. A second case should confirm the existing fallbacks: each field becomes 0 when its key is missing, and 0 when its value is JSON null.